When I turn subtitles on and pick a language such as German on the system menu's options page, the choice doesn't last. After I quit and start the game again, the menus come back in the system's language. The saved choice should be in force from the first text shown at the next start, and the subtitles setting should come back too. The command line should still be able to override saved options. A test should pin this down by going through the real menu, saving, and starting again.

Right now Manager.Start calls DebugOptions.LoadOptions and then ReadCommandLine, so the saved options only arrive once Start runs. By then the text manager has already woken and taken its language. It probably used the system language because nothing had been loaded yet, so the saved language never takes effect. Subtitles may look fine, but the language doesn't. DebugOptions.Awake also sets _ptr near its end, so anything that reaches the options through the static pointer during Awake would find nothing.

The fix is to load the options in DebugOptions.Awake, after ConfigureForRelease, and to set _ptr before that load so it can use it. Then the text manager, which per the ordering wakes after DebugOptions, sees the saved language. Manager.Start keeps ReadCommandLine, so the command line still runs after the load and still wins. Loading it a second time in Start would be redundant, and could undo a language the player changed in the meantime. One thing I need to check is that the Awake code after the load, such as the line forcing m_SSREnabled off and the VSync handling, now runs after the saved values. That order is the reverse of before.

The test drives the real options page. It opens the subtitles sub-menu, clicks the row whose name ends in "SubtitlesOn", picks German, and checks that the language is now German. It then moves to the settings page, since leaving the page saves. Next it quits, resets the engine loop, and runs the scene again, then checks that m_Subtitles is 1, the language is German, and nothing was thrown. For this, the test scene has to build the option pages: their groups, the list containers, and a language list. The test also has to delete the options file afterwards so later tests start in the system language.